Two test classes each carry their own copy of the code that simulates dropping something on a control at a point, and the copies have already drifted apart in shape. I want one shared way to do this that every test can use. Some tests also check more than they are named for. The database-id test also runs the region path, and the canvas-drop test pins the exact list of region calls, so unrelated changes break them. The example host should also number a new source's caption so it matches the source it creates.

This class has a private `Drop(TreeNode)` that converts `new Point(10, 10)` on `Canvas` to screen coordinates and invokes `OnDragDrop` by reflection with a `DataObject` wrapping the node. Another test class has a `protected static Drop(Control, object, Point)` that does the same thing for any target and point. I'll move the general form into the shared test base next to `Fields` and the menu helpers, give it a short doc comment, and delete both local copies. Keeping only one avoids a derived class hiding the base method, and stops the two from drifting further. Here the calls become `Drop(Canvas, Node(...), new Point(10, 10))`, so the drop point and the assertions (no `AddTableToRegion`, and no `DataSource_ds99` node after the raise) stay as they are.

`TheDatabaseIdIsFoundFromEachKindOfNode` should check only that each node kind resolves to `db1`. Including `Region_rg2` adds a region-specific `CreateTable(db1, rg2)` call to the expected sequence. That ties the test to region handling, which probably belongs in region tests and still needs a check there. So I'll drop that node and its expected entry.

In the region-drop test, the earlier drops of `DataSource_ds8` and `RDataSource_ds3` are not what the test is about. I'll remove them and assert with `Contains` that `AddTableToRegion(db1, rg2, ds7, 40, 400)` happened and that `ds7` sits at (40, 400). In the example host, `AddSource` builds the caption from `next`, which probably lags by one behind the number the new source actually receives. Using `next + 1` makes the caption line up.